Loaded images come out one pixel short. After trimming, a layer's width and height are each one less than the visible area, so the right column and bottom row of opaque pixels are lost. Deleting selected rows is also fragile. It fails on a row that carries no image, such as a group's opening or closing row, and it should remove the row from the underlying data, not only from the grid. I want the trimmed bounds to cover every pixel above the limit. Deletion should work for any selected row. Adding an image or group row should behave the same whether it comes from a PNG or a PSD.

GetMinRect scans the bitmap and keeps minX, minY, maxX and maxY as the extremes of pixels whose alpha passes the limit. It then returns Rectangle.FromLTRB(minX, minY, maxX, maxY). FromLTRB treats right and bottom as exclusive, so an image whose last opaque column is maxX gets a width one short. Returning maxX + 1 and maxY + 1 fixes the bounds at the source, so TrimBitmap, the X, Y, Width and Height grid columns and any later compositing all get the true size. A fully transparent image never updates minX, which stays at Integer.MaxValue. That is the sentinel I check to skip such a layer instead of adding an empty row.

Rows are built from a CBmp stored in Pics plus a row in tbl, which the grid shows. PNG drops and PSD layers both need the same steps. Those are: trim or take the whole bitmap, offset the rect by the layer position, bump SerialNum, fill the CBmp and add the table row. I am putting this into one private routine taking bPsd, the bitmap, names, set type, level, blend, opacity, visibility and position. For a PNG it records SrcSize so the document can grow to the full image. A PSD has already sized the document from its header, so it skips that. Group markers, setin and the closing type, carry no image. They get a level suffix of ">" or "<", and the opening row is typed "Group". They still get a key and a row, so they can be selected.

Because group rows have no Image, the delete handler's unconditional bmp.Image.Dispose() would throw. I guard it with a Nothing check. The second loop removes rows with dgvPics.Rows.Remove. Since the grid is bound to tbl, I would rather delete through the row's DataBoundItem as a DataRowView, so the table and grid stay in step. The callers that currently add rows probably need switching to the new routine; that still needs a look.

Tests should drive the form as its events do: show it, then call the drop handler by reflection with files from a data folder. Dropping block.png with trim on should give X 5, Y 6, Width 10, Height 8. That pins the off-by-one. With trim off, the same file should give 0,0,40,30, and the document should size to 40 by 30. A ramp whose alpha equals the limit at one column checks that only alpha above the limit counts. Broken or non-image files should add no row. Deleting a selected group row should not throw.